Weapon item creation still assigns slots using the old equipment-slot names, so it no longer agrees with how the rest of the game now names and reads equipment slots. Bows and crossbows must end up in the ranged slot and all other weapons in the main weapon slot.

When a DatabaseWeapon becomes an item, m_Slot is always overwritten from m_WeaponType. BOW and CROSSBOW get EQUIPMENT_SLOT_WEAPON_SECONDARY, and everything else gets EQUIPMENT_SLOT_WEAPON_PRIMARY, whatever slot the base equipment data set. The slot naming is being unified around WEAPON and RANGED_WEAPON. PlayerCombatant now indexes m_EquippedItems by EquipmentSlot.RANGED_WEAPON, casts that entry to adv_Weapon, and checks for BOW to choose its skill. The weapon conversion has to write those same slot values, or ranged weapons will not sit where the combatant looks for them.

I keep the logic as it is, with the same ternary and the same override of the base slot, and only retarget it to RANGED_WEAPON and WEAPON. Any other remaining uses of the old slot names probably need the same treatment and still need a look. A test should check that bows and crossbows get RANGED_WEAPON, and that another weapon type gets WEAPON even when its base data names a different slot.